The HTML renderer for CATLongText is hard to read. It spells out fully qualified names for classes in its own namespace, such as com.quavanex.catjdialog.catjdghtml.CATPrivate, CATHTMLDocumentWriter and CATHTMLTheme. It also casts values to System.String, CATDialog or CATIFont when they already have that type. The sibling label renderers are being cleaned up the same way, and this one should match them. Its behaviour must not change: the same HTML output, the same callback registration and the same size calculation. Only the noise should go, so the renderers are easier to maintain and review side by side.

In render, CATLongText registers the _refreshTitle callback on the renderer for "onInternalChange". When the label has a title, it writes a table and an optional heading tag, then the title encoded by CATHTMLDocumentWriter.encodeAsHTML with false. The size method gets the theme from CATHTMLTheme.getTheme and, when there is an image, the image size from CATHTMLTheme.getImageSize. When there is a title, it picks "Font" or "Heading<level>.Font", measures the title, and scales the height by 1.5 for levels above 0. All of this is correct. The problem is only the verbose form: this class is already in com.quavanex.catjdialog.catjdghtml, so the package prefixes on CATPrivate, CATHTMLDocumentWriter and CATHTMLTheme add nothing.

The casts look redundant too. iDialog is already a CATDialog. The sibling renderers for CATLabel and CATLiveLabel are being changed the same way, passing getTitle(), getImage() and getTooltip() straight to String parameters and using theme.getFont without a cast to CATIFont. I read that as meaning these accessors already return the needed types. I still need to confirm CATLongText's own getTitle and getImage signatures before I drop the casts, because the class could override them with a broader return type. If any of them is broader, removing the cast breaks the build rather than changing behaviour, so the compiler will catch it.

I keep the fully qualified com.quavanex.catjdialog.theme.CATTheme and CATIFont declarations, and com.ms.vjsharp.util.Utilities.doubleToInt, as they are. They live outside this namespace, and shortening them would mean adding using directives, which the sibling renderers don't do. Keeping them also keeps the edit limited to same-namespace prefixes and redundant casts. The heading logic, the false flag passed to encodeAsHTML, and the 1.5 height factor stay exactly as they are.

Nothing else in this file depends on the change. As a test, I'd render a CATLongText with a title at level 0 and at level 2 and compare the HTML output, including the h2 wrapping and the encoded special characters, against the current output. I'd also check that the computed size is unchanged with and without an image and with and without a title.